The bidding edit screen breaks when it is opened for a bidding that has not been saved yet, meaning one with an empty ID, no start or end date, and possibly no status. Such a new bidding should render with the status marked as not editable and with default dates. A separate problem: unexpected errors in the save action currently come back looking like successes. They should be reported to the client as server errors.

When the controller maps the domain bidding to the view model, it checks `domain.BiddingStatus.BiddingStatusLock` to decide whether the status dropdown is editable. It also reads `domain.BiddingStartDate.Value` and `domain.BiddingEndDate.Value`. For a bidding that is not yet persisted, `BiddingID` is `Guid.Empty` and the dates are probably null, so `.Value` throws. `BiddingStatus` may also be null, which would throw on the lock check. I will check `BiddingID == Guid.Empty` first and rely on short-circuit evaluation, so the status is never dereferenced for new biddings. Those biddings then get `StatusBidding = false`, the same as a locked status. Switching the dates to `GetValueOrDefault()` gives `DateTime.MinValue` instead of throwing. That value may need to be treated as empty in the view, so the view is worth a look. Note that `BiddingStatus = domain.BiddingStatus` is still assigned as-is.

In the catch-all branch, `Json(ex)` returns the exception with a success status code, so clients cannot tell that the call failed. I will return `StatusCode(500, ex)` instead. The body is still the exception object. Tests should pin down three things: a new bidding with null dates maps without throwing, `StatusBidding` is false for it, and a generic exception produces a 500 response.